The firmware-version lookup code in the update form is hard to follow and maintain. Its locals carry meaningless or pinyin names like cccc, liucheng, time, d, DDD, aa, bb, cc, dd and ee. It also deserializes the server reply into an object nobody reads and builds a list only to overwrite it straight away. The UI helper it calls has an equally opaque name. The code should read clearly and match the naming already used by the async variant of the same lookup. Behaviour must stay the same: the same request, the same parsed versions, and the same values passed to the save and display routines.

Right now this block sends a request to the firmware history URL with an auth header, then parses the reply twice. One parse goes through JsonConvert.DeserializeObject into obj, which nothing ever reads. The other goes through ParseJson into liucheng. When code equals "200", the block clears downfiles and turns each result into a DownFile. The version string is built by putting a dot before every digit of versionCode, prefixing "V", and collapsing the leading "V." to "V". The block also builds a semicolon-joined string, cccc, of note plus version. It then filters downfiles by the current RJBanBen with the "V" and dots stripped, takes the date of the last match, and packs five opaque locals, aa through ee, to pass to saveVersionInfo and CustomControl2.

None of this is broken, but nobody can read it. The parameters of saveVersionInfo are being renamed to selected, versions, status, deviceType, boardVersion, firmwareVersion and databaseVersion, so the call sites should use the same vocabulary. The async version of this lookup elsewhere is being renamed to url, param, versions, serverJson, item, file, current and createDate. I want both copies to read the same way so they can be compared and kept in step. CustomControl2 becomes ShowVersionInfo, and its other call site in the form has to follow.

I drop the unused DeserializeObject call and its obj variable. ParseJson already does the parsing, and removing the second pass only saves a throwaway parse of the same string. DDD is computed and never used, so it goes. The version comparison is written inline in the Where clause anyway. The dates list is created empty and then immediately replaced, so I collapse it into a single assignment named current. I am deliberately not merging this block with the async copy, and not changing how versions are formatted. A shared helper is tempting, but it would change structure and threading assumptions in a change that should only rename.

Behaviour has to stay exactly the same. The loop still keeps only the last matching CreateDate. Downfiles is still cleared only when the code is "200". The selected value is still the first entry after trimming the leading semicolon. The tuple shapes passed in are unchanged: a pair of empty strings for status, a triple for deviceType, and (YJBanBen, false) for boardVersion. The Invoke still runs the save, showParameter, the display call and the focus in the same order. I have to rename every use of the old locals together so none is left dangling. I also need to look for any other reference to CustomControl2, for example in the designer or another partial file.

A test should run the block against a canned "200" reply with versionCode values such as "123". It should check that FileName ends in "V1.2.3". It should check that the joined versions string and the selected first entry match what the old code produced. It should check that createDate comes from the entry whose Version matches RJBanBen with "V" and dots stripped. A non-"200" reply should leave downfiles untouched, and saveVersionInfo should still be called with empty selected and versions strings.